The analysis-dimension test page in the DataExchangeWebService sample has two readability problems. Its Turkish comments show garbled characters, so they are hard to read in the editor. Its local variables are named branchResult and branchSucResult, which suggests branch data even though the page creates, renames and deletes analysis dimension codes. The other test pages are being moved to shared names for the service's success flag and error message. This page should match them, with correct Turkish text and accurate names, so that all the pages read the same way. What each button displays must not change.

The page builds a DataExchangeWebServicePortTypeClient in Page_Load and adds an endpoint behavior before any call is made. Button1 calls createAnalysisDimInfo and writes the error message, the success flag and the primary key to TextBox1, one per line. Button2 calls updateAnalysisDimInfoByCode, which returns only a bool, and writes that value. Button3 calls removeAnalysisDimInfoByCode and writes the error message and the success flag, separated by a space. The success flag is held in branchResult or branchSucResult. In Button3, branchResult holds the error string instead. The name says nothing about what is stored, and its type differs between handlers, probably because the code was copied from a branch example.

The other pages are standardizing on wsResult for the success flag and errMessage for the error text, so I use the same two names here. I keep the local variables instead of reading dxResult.successful inline. Inlining would also work, but keeping them makes this page follow the same pattern as the invoice and dispatch pages. I drop the extra parentheses around the flag in Button1's concatenation because they do nothing.

The comments contain mojibake, for example "kullanýlacak" and "yapýlandýracaðýmýz". These are Turkish words saved in one encoding and read as another. I retype them with the correct characters ı and ğ. The comment on the first line also starts with a doubled "// //", and I remove the extra marker. The file then needs to be saved as UTF-8 so the fix holds. The endpoint configuration name "DataExchangeWebServiceHttpSoap11Endpoint" must stay exactly as it is, because it has to match the config file.

There is no automated test for these pages. A check should confirm that the page still compiles and that each button's output is unchanged: Button1 shows error message, flag and key on separate lines; Button2 shows the bool; Button3 shows the message and flag joined by a single space. I should also reopen the file and confirm the Turkish text displays correctly.